Report controls currently fetch their indexed strings through several different accessors. Depending on the file, that is `LdLangConverter.Get`, `ProtectedStrings.Get`, `A.X.ToString` or `Data.StringSC[...]`. The client open/close status screen uses `LdLangConverter.Get` for everything: report parameter names, messages, date formats, tab titles and the save-dialog filter.

I want every report control to resolve an index through one shared lookup. That way the same number always yields the same text in every control, and there is a single place to maintain. Behaviour on screen, in reports and in validation must stay exactly as it is today.

Every literal-looking value in `ClientStatusOpenClose` comes from `LdLangConverter.Get(n)`. That covers more than display text. It includes the keys used to index `RptClientOpenClose.Parameters`, the `7477` format passed to `DFROMDATE`/`DTODATE.ToString`, and the save dialog's `Filter` and `DefaultExt`. It also includes the strings that drive logic: `CPrintRunDate` is compared against index `4371` to set `bRunDateRunTime`, and the registration date is compared against the placeholder at `97596`. So this accessor is load-bearing, not cosmetic. A wrong string for a parameter key would fail at the `Parameters[...]` indexer, and a wrong comparison string would silently flip a flag.

The need is consistency. Sibling report controls reach the same kind of indexed table through `ProtectedStrings.Get`, `A.X.ToString` or `Data.StringSC[...].ToString()`. Those are being moved onto a single accessor, `A.cfe94212e3(n)`, whose name is unclear but which is the shared entry point the other controls are adopting. Leaving this control on `LdLangConverter` would keep one more path alive that has to stay in step with the others.

I could keep `LdLangConverter.Get` as a thin forwarder and leave this file untouched. That would still leave two names for one operation, and readers would keep wondering whether they differ. I prefer to call the shared accessor directly at every site, passing the same integer index. This keeps each call a like-for-like swap and avoids any rewording or reindexing. I am deliberately not touching the surrounding logic. That includes the one-sided client-range check that shows message `28048`, the `++time` tab counter, the contact-line assembly with its trailing separator `114458`, and the `CPrePrinted` fallback to `10331`.

The main risk is the index space. This only works if the shared accessor returns, for each number used here, the same string `LdLangConverter.Get` returned. The numbers used elsewhere, such as `4407`, `7757` and `27967`, are passed unchanged when those files switch accessors, which suggests a common table, but that is probably true rather than proven. I still need to confirm it for the indices this file depends on, especially the parameter keys in the `114xxx` range, `118065`, `119803`, `7477` and `4371`. Empty or whitespace results matter too. The `telephone`, `fax`, `email` and `website` parts still depend only on the company fields after trimming, so the lookup only affects their prefixes and separators.

Beyond this file, any other control still calling `LdLangConverter.Get` needs the same treatment. Once nothing references it, the corresponding using directive and possibly the type itself can go. That still needs a look across the project before removing anything.

A test should pin down the observable contract. Building the report must assign every parameter without a missing-key failure, and the from/to dates must render in the same format as before. `GetTitle` must return the same text it writes to `TabHeader`. Setting only one of `CFROMCLIENTID`/`CTOCLIENTID` must still show the information message and return false. `bRunDateRunTime` must be true only when `CPrintRunDate` exactly equals the looked-up string. `DefaultFileName` must be set from index `153` at construction.